Nothing checks that the plugin editor's scribble strip shows its upper parameter text again once it stops showing special messages. If that restore step breaks, a user is left looking at stale special-message text, or a blank strip, instead of the parameter name. I want a regression test in the DAW function tests that fails if the parameter text does not come back.

`PluginEditorScribbleFunctions` holds upper parameter strings and a flag for whether special messages are being shown. While that flag is on, the switch-text display probably shows something else. When it goes off, the stored parameter text should be sent out again. Only test code changes, so the production path probably already does this. The goal is to pin that behaviour down, not to change it. I'll build a real scribble instance on a fixed port (12) with a `ReadonlyLedAssignerFunction`. I'll attach a `Surface` to the Menu function id "HuiPluginEditorSwitchText1" on the same port, so I observe what reaches the display rather than any internal state. `DawTestRig.Instance` has to be touched first so the routing exists. I assume parameter index 1 maps to "HuiPluginEditorSwitchText1", and that still needs checking against the scribble code.

The test sets "Bypass" at index 1, turns special messages on, then off. It asserts that the last event the surface received is a `TextValueEventArgs` carrying "Bypass". I use the last event, not a single one, because the surface will probably also receive the special-message text or other intermediate updates. What matters is the final visible state. The test file also needs a using directive for the `HuiPluginEditor.Scribbles` namespace.